The block-drawing part of the custom progress bar's paint code is hard to follow. Its local variables have names like num, num2 and num3 that say nothing about what they hold, so anyone changing how blocks are counted or stepped has to work out the meaning from the arithmetic each time. The nearby comments already talk about block pitch and block counts, but the code doesn't match them. I want the locals named for what they mean, so the Blocks style is easier to review and maintain. Rendering must stay exactly the same in both orientations and in right-to-left mode.

In the Blocks case, the paint routine computes the block size plus the block spacing into a local called num2, which is the distance from one block's start to the next. It divides the filled width, or the height in vertical orientation, by that value as a float and truncates the result into num, the number of blocks to draw. Then it loops. The horizontal branch uses a while loop with a counter num3, and the vertical branch uses a for loop with i. Each pass clips the last block against the control's clientRect field, calls DrawProgressValue, and moves the local clientRect by num2, subtracting in right-to-left mode and adding otherwise. The logic is fine. The problem is that the names hide it, while the comments above already describe "one block plus its gap" and "the block count".

I'm renaming num2 to blockPitch, num to blockCount and num3 to blockIndex. "Pitch" matches the comment's wording for the distance between block starts. I'm keeping i in the vertical for loop because it is an ordinary loop index and renaming it adds nothing. I also considered turning the horizontal while loop into a for loop to match the vertical one, or merging the two orientation branches. Either would change the control flow, and I want this pass to be provably behaviour-neutral, so the loop shapes stay as they are and only identifiers change.

The edge cases in the comments still apply, because the expressions are unchanged. The count is still truncated, so any leftover pixels that don't fit a whole pitch stay undrawn. The case where BlockSize and BlockSpacing are both zero still makes the division give infinity or NaN, and the comment calls the cast result undefined. That needs its own fix with a guard and a test, and I'll track it separately rather than hide a behaviour change inside a naming cleanup. Every name is local to this method, so no other code has to change. I still need to check that no other local in the method already uses blockPitch, blockCount or blockIndex before I settle on them.

A test should confirm the output is unchanged. The block count for a given filled extent should stay the same: with the defaults of 10 and 2 the pitch is 12. Blocks should be placed at the same X or Y offsets in both orientations, in both left-to-right and right-to-left, and the final partial block should still be clipped to clientRect. A quick way to do this is to compare rendered bitmaps at a few progress values before and after the rename.